Many test classes repeat the same PlayerPrefs setup for a returning player, and several tests repeat the same four steps to lose a level. The copies can drift apart, which makes the tests harder to read. Each of these should be written once, in the shared base class.

Today RewardTests, AdsTests, ScreensTests, StoreTests and MapTests's Returning each set "Lauched" to 1 and "FirstPlay" to 5 themselves. SpecialTests and BoostTests set only "Lauched". Separately, RewardTests, AdsTests (twice) and PlayTests lose a level the same way: StartLevel(2), set LevelData.LimitAmount to 1, Shoot(0f, 3f), then Settle(). The abstract GameScene base, which already holds helpers like ClaimedToday, is the natural home for both. The returning-player setup needs no instance state, so I make it a static PlayedBefore. LoseLevel is an instance method taking the level number. I keep the key spelled "Lauched" exactly as the tests already write it, since it has to match whatever key the game reads.

Every call site then switches to these helpers. SpecialTests and BoostTests now also get "FirstPlay" set to 5, which they did not get before. I probably want that, so every "played before" player looks the same, but I still need to check that those tests don't depend on "FirstPlay" being unset. The existing assertions, such as GameOver status, interstitial counts and crown counts, should keep passing unchanged. That is what confirms the helpers behave exactly like the inline code they replace.